The core library and its types still carry the old Torlafen name: the core namespace, the presentation app and handler classes, the model source, instances, buttons, exceptions, and the model class that holds design-flow tokens. The product now uses the Alfa name, so code built on the platform has to reference AlfaCore and the Alfa-prefixed types. The design-page helpers in PrideRen.Helpers need to follow. Assistant start, wizard design and design-token handling should behave exactly as they do today, with no Torlafen names left.

This helper class is a thin layer over the core library. StartAssistant splits the event target on "|", quietly does nothing unless there are exactly two parts, resolves the owner, reloads the assistant list from the database and then finds its assistant, and then builds either an ExecuteView action on a temporary instance or an ExecuteWizard event with the "Wizard:" prefix. StartObjectDesign does the same for wizards in customize mode. The remaining methods parse an encrypted design-page query and manage design-flow tokens in the class named by DesignTMPClass. Nearly every type it touches carries the Torlafen prefix: the presentation app, string array, assistant manager, view and wizard defs, class, instance, button, action info, SQL builders, and three exception types.

The core namespace and its types are being renamed to AlfaCore and Alfa-prefixed names, and the sibling files (presentation handler, presentation app, edit handler) are moving at the same pace. This file will not compile until its using directive and every type reference match. Inside this file the work is mechanical. Control flow, translated messages, the "|" separator, the "Wizard:" prefix and the quote doubling in the CONTEXTARGS filters all stay as they are.

One spot is not just a type rename. DesignTMPClass is a string, "TORLAFEN_DESIGN_TMP", that names a model class resolved at runtime. CheckDesignFlowContextArgsValidity and DeleteDesignFlowContextArgs pass it to the SQL builders, and CreateDesignFlowContextArgs looks it up with FindClassByName. If that lookup fails, it throws the core exception "The class has not been found: ". For consistency I am changing the value to "ALFA_DESIGN_TMP". That only works if the solution model and database define a class by that name. Nothing in this file guarantees it, so I still need to check the model definitions and any migration or seed data. A missed rename there would not show up at compile time. The token create call would fail, and the validity check would probably error on an unknown class instead of returning true. Tokens already stored under the old class would also be out of reach, which is likely acceptable for short-lived design tokens but is worth confirming.

I also considered leaving the string as it is and renaming only types, or keeping aliases for the old type names. Aliases would keep half the old name in the codebase and delay the cleanup. Keeping the old class name would avoid a model change but would leave the one visible Torlafen identifier in stored data. I prefer a full, consistent rename as long as the model side moves with it.

Beyond this file, every other consumer of the old namespace needs the same treatment, including the public signatures here that now take AlfaPresentationApp, AlfaUrlManager and AlfaModelSource. Callers that catch specific exceptions must now catch AlfaSolutionException, AlfaException and AlfaCoreException. Any reflection, configuration or string-based lookup that spells out old type names, such as handler registration, is probably worth a search, because the compiler will not flag those.

Tests should confirm the build is clean and that behaviour has not moved. A design-token round trip is needed: check validity on a fresh GUID, create the token, check validity again, delete it. It pins down both the DesignTMPClass rename and that the ALFA_DESIGN_TMP class really exists in the model. StartAssistant tests should cover a target with the wrong number of parts being ignored, a missing assistant raising AlfaSolutionException, and an Edit assistant producing an ExecuteView action with Transaction set and NextOperation set to Close. StartObjectDesign should set CustomizeWizard as the test mode and throw for non-wizard types.